The app decides which groups a user sees from the wrong preference. It reads the report-accessible groups setting, but users pick their groups in the app's group settings, which is a different preference. So the group list and the group filter on reports ignore what the user actually chose. Both should follow the group settings choice: no groups picked means every group, otherwise only the picked ones. Separately, loading matches by id should return the full set of requested match fields, with no per-sport player match field left out.

Today LoadAllGroups and the group condition in the report filtering both read ReportAccessibleGroupIds through GetInt32JsonArray. The group settings screen stores its picks under IOSAssessmentEntrySyncSpecificGroupIds. That preference is probably held as comma-separated ids rather than JSON, so I have to read it with GetInt32CSVArray. I am not choosing between two sources here. The report preference is simply the wrong one for this app, so I replace it in both places and leave the fallback unchanged: an empty list still returns GroupOrm.FindAll, and otherwise only the listed groups are kept. The summary comment needs to name the new preference. Edge cases are an unset or blank preference, which must still come back as an empty list, and stray spaces or non-numeric entries in the CSV. I should check how GetInt32CSVArray handles those.

The match loading picks either PlayerMatchIdHtc or PlayerMatchIdHc depending on _isCricket and passes its complement as an exclusion to GetMatchesByMatchIds. The comment there says those fields were missing from the match metadata. The other preference and enum names are being renamed at the same time, so this workaround is probably no longer needed, or it no longer fits the current metadata. I will call GetMatchesByMatchIds with just the field indexes and match ids. Afterwards I need to check whether _isCricket is still used anywhere else in the class, and whether the two-argument overload returns every requested field without complaint.

Tests should cover four things. LoadAllGroups returns all groups when the preference is empty. It returns only groups 1 and 3 when the preference holds those ids as CSV. The report group condition narrows results to the same ids. Match lookup returns data for both cricket and non-cricket sites without dropping a field.